The Harmony patch classes for loot value are named after the batch they shipped in, such as Patch_LootValue_Batch15 and Patch_LootDecay_Batch15. Those names say nothing about what each patch does. Contributors need names that describe the behaviour, so the patches are easy to find and to reason about.

Two classes in this file carry batch names. The DollarValueSetLogic patch applies Worn Edges, Lightweight Tax and Misfortune, which are all reductions. The EnemyDirector.Update patch runs Fading Fortune decay and the one-time Handling Fee. I'll call the first Patch_LootValueTaxes and the second Patch_LootFadeAndFee. Harmony finds patches through the class attribute, not the class name, so renaming should not change behaviour. The attributes, reflection fields and static state all stay exactly as they are.

The Batch16 file is being renamed in the same way, to Patch_LootValueGambles and Patch_LootTrade. Its comments refer to the Batch15 set and to Patch_LootTrade_Batch16, so those references need rewriting to the new names. I'll also search the rest of the project for any string or nameof references to the old names, such as logging or patch lists. A quick check is to load the mod and confirm that every patch still applies and that each event still scales loot value once.